The popup manager builds with a pile of compiler warnings and some confusing leftovers. Nearly every popup-showing method reads the window's button list into a local that is never used. The notification path casts a window to its timed popup type when it probably already has that type. The reset routine clears the current input field twice. None of this changes behaviour, but it buries real warnings and makes readers wonder whether something was meant to use those values. The file should build without these warnings, and every popup, notification and reset should behave exactly as it does now.

Right now each popup entry point (the one-, two- and three-button generic popups, the error, input, promo code, auto-subscribe, register, mystery box, verify, confirmation and settings popups) calls a prepare method to get a GoodPopupWindow and then assigns window.Buttons to a local List<UIButton> named buttons. Every following AddButton call indexes window.Buttons directly, so the local is written and never read, and the compiler warns about it in each of these methods. The notification method passes window as GoodPopupTimed to ShowNotification. The reset block that sets currentInput, currentLoading and currentPopup to null sets currentInput to null a second time at the end.

These are leftovers, probably from an earlier version of the code that used the local list. They do no harm at runtime apart from an extra property read, but they add noise to the build, and the duplicated null assignment reads as though a different field was meant to be cleared. I checked the fields nulled just before it. currentInput, currentLoading and currentPopup are all already handled, so the second assignment is simply redundant.

One option is to keep the locals and route the AddButton calls through buttons[0], buttons[1] and so on. That touches more lines and makes no difference, since the methods already read window.Buttons consistently. Deleting the unused locals is the smaller and clearer edit. I also need to check that the Buttons getter on GoodPopupWindow is a plain property with no side effects, since each method will now read it one fewer time. If the getter built or cached the list on first access, the later window.Buttons[0] access would still trigger that, so the order of effects would not change.

The cast needs more care. An `as` cast gives null on a type mismatch instead of failing, so removing it hands type checking to the compiler. If window is declared as GoodPopupTimed, or ShowNotification takes a parameter type that window already satisfies, the call compiles and behaves the same. If neither holds, the build will fail, and that is useful: it would mean the cast could already have been passing null. I need to confirm the declared type of window in that method and the parameter type of ShowNotification before I drop the cast. The surrounding code, which sets IconSpriteName on popup and then calls MadLevelEnabled(false), stays as it is.

The change stays inside this one file. The methods keep their signatures, AddButton keeps its calls, and the prepare methods are untouched. No callers need to change. In the settings popup and the PromoCodeWithSubBtn branch, removing the local leaves an empty line before the AddButton calls, which is cosmetic and can stay.

To verify, the project should build without the unused-variable warnings in these methods and without a redundant-cast warning on the notification call. A quick manual or automated check should open each popup type and confirm it shows the same number of buttons with the same labels and callbacks. It should also raise a timed notification and confirm that it appears, picks up its icon and hides after its duration. Finally, it should run the reset path and confirm that currentInput, currentLoading and currentPopup all end up null, so a new popup can be shown afterwards.